The assigned units resolve their working folder in different ways. Some call Paths.WorkingFilePath(Resources), others Paths.FullWorkingPath(Resources). This folder is used to copy the source file, open the presentation in PreTest and close leftover files in TestComplete, so any drift between units is a risk. All of these places should resolve the folder through one shared entry on Paths, indexed by Resources. Separately, the forced close of files in the working and template folders in TestComplete should run when the check's ready state is None, not when it is Warning.

In this unit the working folder comes from Paths.WorkingFilePath(Resources) in four places. It is the DestinationFolder of the FolderInfos that copies File_SourceName_1 to File_DestinationName_1. It is the base of the full path handed to PreTest.GetPresentation. It is the first argument to CloseAllFilesInJalralorFolders in two spots in TestComplete. Sibling units do the same thing through either WorkingFilePath or FullWorkingPath. A comment here already warns that File_DestinationName_1 keeps the copied file, the opened file and the PreTest lookup in step. The folder half of that pairing should hold just as firmly, so every unit should ask Paths for it in the same way.

I am switching each call to the indexed form Paths(Resources). This is the shape the shared code now offers, and it lets every unit read the same. I am not standardising on WorkingFilePath or FullWorkingPath, because that would keep two names that look interchangeable and would still need an edit in whichever units use the other one. Paths.FullTemplatePath(Resources) stays as it is in both close calls, since only the working folder is being unified. In the unit that used FullWorkingPath, the indexed access probably depends on the FileSystem component namespace. That file needs the matching import, and the other files still need a look to see whether they resolve it already.

In TestComplete, the forced close in the check branch now fires when the ready state equals EnuReadyState.None instead of Warning. The behaviour inside the branch does not change. If CloseAllFilesInJalralorFolders does not return Ok, its result is returned after FinTrace for "TestComplete". The comment above the branch still talks about a warning, so it probably needs rewording so it does not contradict the condition. The restore path after RestoreParamApplication keeps closing files unconditionally and returns on a non-Ok result.

The same two edits apply to the sibling units AU2x4405, AU2x4503 and the other unit that uses Me.Paths. AU2x4405 also builds a PowerPoint.xml path from the working folder, and that moves to Paths(Resources) too. Other units should be searched for remaining WorkingFilePath and FullWorkingPath calls. Tests should check three things. The copy destination, the PreTest presentation path and the close-call folder must all be the same string Paths(Resources) gives for a given Resources. A check result of None must trigger the forced close and propagate a failed close. A Warning result must no longer trigger that close.